The parameter of EntryQueue.PostponeStoryNotification has an unreadable name, HBKAIGBDPEL, which makes the method hard to follow and maintain. It should get a descriptive name that says it is the notification being postponed. Behaviour must stay exactly the same.

PostponeStoryNotification takes a NotificationTask and copies its fields into a new DataRecord. It reads the title from GetTitleInSelectedLanguage, the body from GetBodyInSelectedLanguageAlt, Delay into Count and LiSprite into Category. A null or empty Name, Description or Category becomes "". The parameter is called HBKAIGBDPEL, and it is unclear what that name means. Anyone reading the method has to look at the type to know it is the notification. I am renaming it to notification, which matches the method's purpose and the type.

This is a rename inside one method. A parameter name is local, so callers that pass it by position need no change. I should still check whether any caller passes it by name, because that call would break. No logic changes: the null checks and field assignments stay the same. The existing tests, or a simple compile, are enough to confirm it. A targeted test could check that null fields still come out as empty strings.